When the FEIG concentrator sends a diagnostic notification, the antenna-status handler throws if the notification carries an error code. It also throws if the report lacks the expected "\t0:" antenna section. Error notifications should be logged and skipped, and reports without antenna lines should be ignored, so the service keeps running.

Right now the handler calls diagnosticData.GetReport() and goes straight to estadoAntenasStr.Substring(estadoAntenasStr.IndexOf("\t0:")). The error parameter is never looked at. When the concentrator reports a failure, or the report simply has no "\t0:" marker, IndexOf returns -1 and Substring throws. A failed notification should not be parsed at all. So I first check error != 0. In that case I log it at ERROR level through the OnNewNotification_NotificacionErrorConcentrador resource, using remoteIP and the code, and return. I also return early when the marker is missing, because that report changes no antenna state.

I am choosing early returns over wrapping the parsing in a try/catch. A catch would also swallow real bugs. The case of fewer than four lines still throws on ReadLine returning null, and this change leaves it as it is. The resource string has to exist in the resource files. The laundry variant of the service needs the same guard. Tests should pin down two things: a non-zero error logs once and leaves the state unchanged, and a report without "\t0:" returns without an exception.